The CRM integration settings decide whether the Enhanced option is available from the old ScreenPop licence value. The suite now describes licensed features with the shared ElriNia licence mode. The Enhanced checkbox should follow the enhanced-CRM entitlement there, so the page agrees with the rest of the suite.

Two places on this settings page test m_owner.CurrentLicense against LicenseKey.ScreenPop. One is the block that works out enableAll when the page loads. There, in an else-if after the branch that enables chkEnhanced, enableAll becomes false if the bit is missing. The other is chkApi_CheckedChanged, which enables chkEnhanced only when the API box is checked and the bit is set. I want both to test ElriNia.LicenseMode.EnhanceCrm instead. Changing just one would let the page disagree with itself after a toggle. I keep the bitwise-and form, and the comparison against zero, exactly as it is. The comment in chkApi_CheckedChanged still says "ScreenPop license bit" and should be reworded to match.

I still need to check that CurrentLicense's type combines with LicenseMode flags. If it is still typed as LicenseKey, the owner has to change too. I should also look for any other LicenseKey.ScreenPop references. A test should pin down three cases: with EnhanceCrm set and the API box checked, Enhanced is enabled; without the flag, it stays disabled and enableAll goes false; unchecking the API box still clears Enhanced.